The terrain palette bindings class declares its renderer targets, bindings, material copies and statue renderer set with fully spelled-out generic collection type names. The statue terrain scan builds its slot set the same way. These declarations are long and hard to scan, and they clash with how the rest of the class reads. I want them written with the ordinary short collection type names, so the field block and the statue scan are easy to read. Behaviour must not change at all: same targets, same slots, same restore and clone bookkeeping.

Today `TerrainPaletteBindings` keeps four collection fields. `targets` maps each `Renderer` to a set of slot indices, or to null for a whole-renderer target. `bindings` is keyed by a long, `copies` by an int, and `statueRenderers` is a set of renderers. All four spell out `System.Collections.Generic` in both the field type and the initializer, and `targets` does so twice in each. `AddStatueTerrain` does the same when it creates the per-renderer slot set for `W/Peak_Rock` materials that have `_TopColor`. The cost is readability, not correctness: the field block runs very wide, and the actual key and value types get lost in the namespace noise.

The fix is to write `Dictionary<…>` and `HashSet<…>` directly and keep every type argument and initializer exactly as it is. I am not switching to `var`, because fields cannot use it. I am also not adding per-type alias directives, because the short names are clearer and match what a reader expects. Nothing else in the class changes. `AddTerrain` still stores null for mesh-collider terrain, and `AddStatueTerrain` still registers only renderers with at least one matching slot.

For the short names to compile, the file needs a `using System.Collections.Generic;` at the top. I still need to check whether one is already there. If it is missing, I add it in this same file, since nothing else is meant to change. I also need to confirm that nothing inside the `MilaLioPalette` namespace, or any other imported namespace, defines its own `Dictionary` or `HashSet`. A type like that would silently win name lookup or cause an ambiguity error. The file already uses `StringComparison` unqualified, so `System` is probably imported. The generic namespace is the one to verify.

There are few edge cases because the resulting types are identical. The null value in `targets` for plain terrain renderers stays legal. `Clones` still returns `copies.Count`. The statue set is still only assigned when `slots.Count>0`. If some other place in the file still uses the long form, I may tidy it too for consistency. That is optional, and the result is the same either way.

Testing only needs to show that nothing moved. The project should compile cleanly without new ambiguity warnings. An existing run of binding a root should report the same `Renderers`, `Slots`, `Bound` and `Clones` counts before and after. The statue renderers should still be picked up only through their `W/Peak_Rock` slots.